The routine in FrmHaupt that moves stored settings paths from the old ProgramData folder to the current settings folder works, but it is hard to follow. One block mixes property rewrites, reading the command list file and a second pass nested inside another `With APPSetting`. The log calls repeat the routine's name as a literal string. I want it reorganised into clearly separated stages with readable conditionals and log calls tied to the routine's name. The behaviour must stay exactly as it is: the same paths, the same list files, and the same log-and-continue handling of failures.

Today `RenameOldProgramDataSettings` runs entirely inside one `With APPSetting`. It swaps `OldFolderAlleUserEinstellungen` for `FolderAlleUserEinstellungen` in six properties. Then, still inside that block, it rewrites `CmdsList.set` and reads that file line by line. For each line with a ";" it passes the second field to `ReplaceTheOldProgramDataFolderInsideOfList`. It then rewrites three .ini list files if they exist. Finally it builds the `CommonApplicationData\<AssemblyName>\` prefix and opens a second, nested `With APPSetting` for a run of one-line `If Not IsNothing(...) Then` replacements. A single Try wraps everything. The catch logs "= FALSE" in debug mode and calls `WriteError`, so a failure partway keeps the earlier rewrites and skips the later ones.

Nothing here is functionally broken. The trouble is the shape of the code. The nested `With` on the same object hides which names are not `APPSetting` properties, such as `PfadImportGUIMehrlauf` and `PfadBildEinzelllauf`, and which are `APPSetting` properties. The long single-line Ifs are hard to scan. The list-file step sits between the two replacement passes with no clear boundary. So I will split the routine into three visible stages. The first is a short `With APPSetting` for the old-folder swap. The second is the list-file handling, written with explicit `APPSetting.` qualification and `IO.File.Exists`. The third is a separate `With APPSetting` for the second pass against a local `destFolder`, with every guarded replacement as a block If. I could merge both passes into one loop over a table of property setters, but that would change the order of operations and mix two different prefixes. Two plain passes keep the order the same and make each prefix obvious.

For logging I will use `NameOf(RenameOldProgramDataSettings)` and interpolated strings. The text stays "PRC: …; RenameOldProgramDataSettings = done" or "= FALSE", but the category now follows the routine if it is ever renamed. `PRC` still comes from the stack frame.

Several edge cases need to survive the move. `CmdsList.set` is rewritten first and read afterwards, so the second fields already carry the new folder. That only works if `FolderAlleUserEinstellungen` already holds the new folder with a trailing backslash. Lines without ";" are skipped. The file is opened through `FreeFile` and released with `FileClose` before the per-line rewrites. `String.Replace` is case-sensitive, so a path that differs only in letter case is left unchanged. In the second pass only the leaf values are checked for Nothing. `GeladeneListe`, `Mehrfachlauf` and `RunExternalApplication` must exist, or the catch is reached. The first pass calls `.Replace` on `BarcodeFileForReading` and the other properties without a Nothing check. A Nothing there also ends in the catch, as it does today. `destFolder` is a different prefix from `OldFolderAlleUserEinstellungen`, so both passes are still needed.

Other parts of `FrmHaupt` carry a version of this routine. I still need to check them so that exactly one definition remains and no caller is affected. Callers are probably unaffected because the signature stays a private `Sub` with no parameters. The settings loader in `mdlRegAustausch` fills `BarcodeFileForReading` and `PfadBildEinzelllauf` from `FolderAlleUserEinstellungen`. The order in which it runs relative to this routine should stay as it is.

A test should pin down the following. Given an old prefix and a current folder, `BarcodeFileForReading` such as "C:\ProgramData\Foo\Codes.txt" becomes the same name under the new folder. A path using a different letter case stays untouched. A `CmdsList.set` holding "A;<path>;B" gets its referenced file rewritten, and a line without ";" is ignored. Values that are Nothing in the second pass are skipped without reaching the catch. The debug log lines keep their exact text and category.